The filter screen under the EvriDor area fills its check trees (insurance funds, professions, smoker category, other risk factors, heart-failure type, valvulopathy, arrhythmia history, congenital heart disease history) by matching each row's EntryType in the "entries" table against the old entry-type enumeration. The application now uses one consistent set of entry-type names everywhere else, and this screen still uses the old ones. It should select exactly the same kinds of entries through the current names, so the project keeps building and each tree keeps showing only its own list.

Each tree on this filter form is filled the same way. I clear its nodes, walk every row of dsFilters.Tables["entries"], and when the integer EntryType of a row equals the integer value of one enum member, I add a node keyed by the row's ID, with EntryName as its text, and mark it checked. The only thing that tells one list from another is that enum member, taken today from Program.EntryTypes with names such as TameioPliromis, Epaggelma, Kapnizei, AlloiParagontesKindinou, KardiakiAneparkeia, Valvidopatheia, Arrythmia and SiggenisKindynoi.

The entry-type naming in Program is moving to a single scheme, and the code that goes along with this work shows the same move elsewhere: the drug form's queries on the second entry-list table switch from EntriesTypes to TYPE_OF_ENTRY_LISTS_2, and the fund form switches from one build flag to another. This form has to follow, so I point each comparison at the matching member of Program.TYPE_OF_ENTRY_LISTS. The pairing is by meaning: the payment fund becomes ASFALISTOIKOI_FOREIS, profession becomes PROFFESSION, smoker becomes SMOKER_CATEGORY, other risk factors become PARAGONTES_KINDYNOU, heart failure becomes TYPOS_KARDIAKHS_ANEPARKEIAS, valvulopathy becomes VALVIDOPATHEIES, arrhythmia becomes ARITHMIOLOGIKO_ISTORIKO, and congenital risk becomes ISTORIKO_SYGGENOUS_KARDIOPATHEIAS. I keep the spelling of those members as it is, PROFFESSION included, because other code probably refers to them.

I could leave the old enum as an alias or add a small translation table, but then two names would exist for the same stored value, and the next reader would have to check which one is meant. Referring straight to the current enum keeps this form in line with the rest of the code. Since only the enum member inside the condition changes, the loops, the node keys, and the Checked state all stay as they are.

The real risk is in the numbers, not the names. The EntryType column holds integers, and every comparison casts the enum to int. If any new member has a different underlying value from the old member I am replacing, the code still compiles, but a tree quietly fills with the wrong list or stays empty. Before relying on this, I need to compare the numeric values of both enums member by member, or confirm that the old names are simply being retired with their values unchanged.

There is a second, quieter trap. The comment in the funds loop notes that a repeated key makes Nodes.Add throw, and this method has no try, so the exception goes to the caller. If a wrong mapping sent two lists into one tree, their IDs would still be unique because they come from the same table, so nothing would throw. The mix-up would only show up as the wrong items appearing in the tree.

A test should load a known "entries" table with rows of every type and check that each tree holds exactly the IDs of its own type, all checked, and none from any other type. Running the same set against the values the old enum gave would pin down that nothing shifted. I also need to look for any remaining references to Program.EntryTypes elsewhere in the project before the old enum can go.